Saving an object to a file with Unicode support turned on, or as JSON, adds to the end of the file instead of replacing it. Saving the same file twice leaves two documents in it, and the read methods can no longer load it. Every save should leave exactly one readable object, as the plain XML path already does. Also, the save and read methods keep the file open if serialization or deserialization throws. This can leave the file locked for later attempts, especially since ReadComplexObjectFromFile swallows the exception. Files should always be released.

SaveToFile has two behaviours. With complexObjectUnicodeSupport false and XML, it builds a StreamWriter on the file name. That overwrites the file with the writer's default encoding, serializes, and closes. With the flag true, or for JSON, it hands off to SaveComplexObjectToFile. That method builds the text in memory and opens StreamWriter(path, true, Encoding.UTF8). The second argument is append, so each call adds the document plus a newline after whatever was there. The summaries on both methods even describe this appending as intended.

Appending is the real fault. A file that gets saved twice holds two concatenated XML documents or two JSON objects. The XmlSerializer will not accept a second root element, and the JSON reader is probably not going to accept the trailing object either. So the same settings file round-trips the first time and breaks on the next save. Nothing in the read methods expects multiple documents, and callers treat these as "save my object" calls. The fix I want is to pass false for append, so SaveComplexObjectToFile truncates like the plain XML branch does. I could instead teach the readers to take the last document, or delete the file before writing. Both keep an odd file format alive for no benefit, and the delete adds a window where the file is missing. Flipping the flag is the smallest change that gives both paths the same meaning. The null-or-empty path check stays as it is: it still serializes and writes nothing.

The second problem is resource handling. In the XML branch of SaveToFile, and in ReadFromFile and ReadComplexObjectFromFile, the writer or reader is created as a bare local and closed at the end. If Serialize or Deserialize throws, the handle is never closed until finalization. ReadComplexObjectFromFile has a try with a bare catch around its body, so a malformed file causes a silent failure and leaves a reader open. That can block the next save to the same path. I'll wrap each of these in a using block. The existing explicit Close calls become redundant but harmless, so I'll leave them inside the block. In ReadComplexObjectFromFile, dataObject is still assigned in every switch branch before the block ends, so returning it after the using stays valid.

Other code in the same area needs the same treatment. The named event's ReCreate currently replaces m_StopProcess without closing the old handle. It should keep a reference to the previous one and close it after the new one is created. The summary there also needs updating to say the old handle is closed but still not signalled. The doc comments on SaveToFile and SaveComplexObjectToFile must stop saying "appended" and instead say the file's contents are replaced.

For edge cases: WriteLine still adds one trailing newline, which the readers should tolerate as whitespace. With Encoding.UTF8 the file now starts with a single preamble and body, rather than gaining more data after an earlier write. A temp file created empty by Path.GetTempFileName is simply overwritten.

The existing test asserts that two saves produce two lines, which pins the old behaviour, so it has to go. The replacement should save twice through SaveComplexObjectToFile as JSON and confirm ReadComplexObjectFromFile returns an object equal to the original. It should then save twice through SaveToFile with Unicode support on and confirm ReadFromFile still yields the same object. That covers both entry points that used to append, and proves the file stays readable after repeated saves.